Orders built by the main window carry the branch, the cashier and the session, but nothing else about where and when the sale happened. The shift that the cashier's session belongs to, the workstation that took the order, the branch's business date and the time the session was opened are all left empty. Reporting and reconciliation downstream need these fields to group sales by shift, device and trading day. Orders created from the main window should fill them in from the current session, the branch profile and the device configuration.

Right now MainWindowViewModel loads a dashboard snapshot and keeps snapshot.Session and snapshot.Products but not snapshot.Branch. The order it builds gets BranchCode, cashier details, SessionId and SessionName from that session. The order has fields for the shift, workstation, business date and session open time, and they stay at their defaults. The data is already available. The snapshot carries a Branch with a BusinessDate, the session probably exposes CashierShiftId and SessionOpenedAt, and the device code lives in the DeviceOptions configuration. The view model simply never reads them.

I'll store snapshot.Branch in a new _branch field next to _session. The view model already resolves its services from App.Services, so I'll get the device settings the same way, using GetService<IOptions<DeviceOptions>>() and not GetRequiredService. A host that hasn't registered device options then still gets a working view model with an empty WorkstationId and doesn't crash at construction. The other fields follow the existing null-coalescing pattern. CashierShiftId falls back to 0, WorkstationId and BusinessDate fall back to an empty string, and SessionOpenedAt stays nullable and passes through unchanged. That keeps the behaviour when the dashboard hasn't loaded the same as it is for the fields already there.

Edge cases are an order built before the dashboard load finishes and a config with no device code. Both should produce an order with empty or zero values, not an exception. A test should load the seeded dashboard and build an order. It should assert that BusinessDate matches snapshot.Branch.BusinessDate, the existing use-case test already pins that to today's UTC date, and that WorkstationId equals the configured device code. It should also check that a missing DeviceOptions registration yields an empty WorkstationId.